The CT-e document download result keeps only the service's reason text, not its status code, so callers can't tell outcomes apart reliably. Cancellation events that arrive in a query are not reported. Item number, emission date and service value come back as raw strings, so consumers have to parse them themselves.

Today DownloadDocFiscais carries the NSU fields and Motivo, but not the cStat returned by the distribution service. Each DownloadDocFiscaisItens exposes NumeroCTe, DataHoraEmissao and ValorPrestacao as strings, and every consumer has to parse them. I'm adding cStat beside Motivo so callers can branch on the code. I'm also adding ListaCTesCancelados, holding the keys of CT-e whose cancellation events appear in the batch. That list starts empty, like ListaItens, so callers never meet null. The three item fields become int, DateTime and decimal.

The parsing then moves into the code that fills these items from the typed retDistDFeInt and the cteOSProc classes, where nCT, dhEmi and vTPrest are still strings. dhEmi carries a timezone offset, and vTPrest must be parsed culture-invariantly with a dot decimal. Every reader of the old string properties needs checking, since the type change breaks them. A test should decode a sample answer and pin the cStat value, the parsed number, date and value, and the collected cancelled keys.